The turnover statement (Оборотная ведомость) in the warehouse report labels SALDO as the remaining stock, "Остаток", and puts it after receipts and issues. The panel actually supplies SALDO as the balance at the start of the period, and SUMMA as the value of the balance at its end. The report should read in order: opening balance, receipts, issues, price, closing sum, with headers that say so. Only the closing sum should be totalled.

Today `OborotVed` picks TITLE,KOD,KOL_IN,KOL_OUT,SALDO,CEN,SUMMA under the headers "Материал,Код,Приход,Расход,Остаток,Цена,Сумма" and passes the generic `Sum` for totals. Placing SALDO after the movements and calling it "Остаток" implies a closing balance, but SALDO is the opening one. Anyone reading the sheet would misread the numbers. I reorder the columns to TITLE,KOD,SALDO,KOL_IN,KOL_OUT,CEN,SUMMA. The headers become "Остаток на начало" and "Сумма на конец". I am not adding a computed closing quantity. The data gives the closing value directly in SUMMA, and the fix here is about labelling and order. For totals, I pass only "Сумма на конец" instead of `Sum`. Quantities of different materials do not add up meaningfully, and neither do prices. I still need to check what `Sum` covers and whether other reports rely on it.

The existing test fed rows that treated SALDO as the closing amount (3 = 10 − 7). I rewrite the data so SALDO is an opening figure that agrees with the movements and SUMMA. For Лак that is 1 + 10 − 8 = 3, times price 5 gives 15. For Клей it is 0 + 2 − 0.5 = 1.5, times 4 gives 6. A zero opening balance must print as "0". The test should pin the new cell order for both rows, the fractional "0,5", and the footer total of 21.